The placeholder ("New...") entries in the data-model UI are flagged with members misspelled "Dammy" (IsDammy, GetDammyText, NeedDammy). The spelling should be corrected to "Dummy" everywhere so the code reads consistently with its own comments and is easier to search and maintain.

The address types expose an internal IsDammy property that wraps isDummyElement. The assembly form checks it in two places. One is when the combo selection changes, where a null Current or a dummy lists no types. The other is where a dummy current entry disables the delete button and opens the file dialog. The comments already say "dummy", so the misspelled property just gets in the way. I'm renaming the member itself rather than adding a correctly spelled alias. It is internal, so nothing outside the assembly should break, and keeping two names would leave the confusion in place.

Every caller has to move with it. That covers the database selector's IsValidCurrent and its selection handler, the connection editor, RemoveElement and GetPathInitialDirectory, and AddressConnection's display text and ToString. GetDammyText and the collections' NeedDammy get the same rename. Anything else still using the old names will fail to compile, which makes misses easy to find. A test should confirm that a dummy entry still shows the "(New...)" text and still opens the browse dialog.